The RALRANORSponsors table class is tagged with CompilerElementType.TABLE, a member spelled in a form other than the Table used elsewhere. The attribute should name the table element kind with the correct enum member, so the class builds and is recognised as a table like the others.

Today RALRANORSponsors carries a CompilerTypeAttribute whose argument is CompilerElementType.TABLE. The enum member the other table classes are moving to is Table, so the all-caps spelling is probably not a valid member. Enum member names in C# are case-sensitive, so this would likely stop the file from compiling or leave the element kind unrecognised. RALRANORBonusParameters has the same TABLE spelling and gets the same fix.

The fix is to change TABLE to Table and leave the rest of the attribute list as it is: Serializable and the DebuggerTypeProxyAttribute pointing at RALRANORSponsorsDebuggerProxy keep their current form. I keep the fully qualified Microsoft.Dynamics.Ax.Xpp prefix to match this file's style. I do not drop the attribute as some helper classes do, because this class is a Common-derived table and should keep declaring its kind. A reflection check should confirm that the class builds and that its attribute reports the Table element type.